The variable editor form has several locals with names that say nothing or mislead: a prompt result called `text2`, a tree node called `item1`, drag-and-drop locals called `hover_Node` and `dnode`, and a by-ref counter called `currentRow` that is passed into the LAMBDA parser. This makes the replace-with-variable, tree-population, LAMBDA re-parse and drag-reorder code harder to read and review. Those locals should have names that say what they hold and follow normal C# casing. Behaviour must stay exactly the same: dialogs, validation, parsing and drag-and-drop reordering all work as they do now.

The form works, but its locals read poorly. In the replace-with-variable handler, the text the user types or picks in `FormPrompt.ShowDialog` lands in `text2`. That value is then validated by `IsValidVariableName` and trimmed before `CreateNewVariable`, so what it holds is a variable name. When the tree is filled from `this.Variables`, each node is called `item1`. In the drag handlers the hovered node is `hover_Node`, an underscore-cased name that clashes with the rest of the code, and the dragged node is `dnode`.

The worst case is `currentRow`. It starts at 0 and goes by `ref` into the `GraphProcessor` constructor next to `ref formulaText`. No row is involved there, because the value travels with the formula text. Probably it is an offset into that text that the parser moves forward as it reads. I plan to call it `readUpTo`, which fits a position the parser updates. I should still confirm this against how `GraphProcessor` treats that parameter before I commit to the name, so the new name doesn't simply swap one wrong idea for another.

I choose plain renames because any further move would change behaviour or widen the change. I could also restructure the drag-drop handler, since both branches call `Remove()` and then `Insert` and differ only in the index. I'll leave that alone, because the aim here is readability with no change in behaviour, and merging branches is a separate decision. The chosen names are `variableName`, `node`, `readUpTo`, `hoverNode` and `draggedNode`, and each one says what the value holds.

The main risk in a rename is a clash. `hoverNode` appears in both the drop handler and the drag-over handler. Each one is a local in its own method, so they don't collide. Before settling on each name, I need to check that no field, parameter or other local in the same scope is already called `variableName`, `node` or `draggedNode`. If one exists, the new name would either fail to compile or quietly shadow a member. The `out var` in the `ShowDialog` call has to be renamed together with every later use in that method: the validation call and the `Trim()` passed to `CreateNewVariable`. The `ref` argument has to match its declaration in the same way. I'll leave the comments next to these lines as they are, because they describe behaviour and not the old names.

Nothing else has to change for this file. The related tidy-up in the tree-list user control follows the same pattern. There the loop variable `o` becomes `treeListView`, the local `treeListView1` in `AddTreeListView` becomes `treeListView`, and an unused `System.Runtime.InteropServices` using goes away. The event handler methods there keep their `treeListView1_` names, so no designer wiring is touched.

Since behaviour must not change, the check is that everything still builds and the affected paths still behave the same. Replacing a selection with a variable should still trim the entered name and replace `end - start` characters. Dropping a node onto another node should still insert it at that node's index. Dropping below all nodes should still append it at the end, and the insert line should still follow the hovered node's top edge, or the last node's bottom edge. Building the LAMBDA should still collect the remaining cell references as refs. A test of variable reordering by drag-and-drop, plus one of replace-with-variable on a sample formula, would pin this down.